The battle-result code in CompCity uses a misspelled local flag, `unlocekdNew`, to record whether a new map was unlocked. It should be spelled correctly so the code is easier to read, search and maintain. The related misspelled `resonEtcId` parameter of `GainReward` in LocalUserExtra should be corrected as well.

In CompCity, `unlocekdNew` starts as false. After a successful battle (`GameCfg.BATTLE_SUCCESS`) that unlocks the next map, it is set to true. Later it decides whether the guide logic under `CompGuide` runs: the check passes when nothing new was unlocked, or when `maxIndex` is neither `GameCfg.FIRST_TIP_CITY` nor `GameCfg.SECOND_TIP_CITY`. The only problem is the typo. Nothing is broken, but the name reads badly and a search for "unlocked" misses it. I'll rename the declaration, the assignment and the read to `unlockedNew`, and leave every condition as it is.

The same kind of cleanup applies to `resonEtcId` in `LocalUserExtra.GainReward`, which I'll rename to `reasonEtcId` everywhere it is passed to `PushUserMessage`. It is an optional parameter, so any caller that passes it by name would break. I still need to search for named-argument uses. Behaviour does not change, so a successful compile, plus the existing battle and guide flows acting the same, is enough to check it.